VFVideoCapture and the other runtime classes in this component, such as VFMediaPlayer, VFVideoEdit, ErrorsEventArgs and ProgressEventArgs, currently declare every member, constructors included, as an external call supplied by the runtime. That leaves no way to give them real managed behaviour. The shared types EncodingQuality, CameraControlProperty, MediaFormat, SourceKind and VideoResolution are also internal, so consumers cannot refer to them. I want these classes to be implementable in ordinary C# while keeping their activation, versioning and interface contracts, and I want those enums visible to callers.

Right now VFVideoCapture is a sealed class that carries its Version and Activatable attributes and implements IVFVideoCaptureClass. Every member is an extern marked MethodImplOptions.InternalCall. That covers the constructor, Audio_CaptureDevice_Volume_Get and _Set, CameraControl_PowerlineFrequency_Get and _Set, Init, StartCapture, StartDevice, StartPreview, StopCapture, StopDevice, StopPreview, Test, and the three Video_Effects_* methods. Because of this the class cannot hold managed logic at all. The comment on ErrorsEventArgs says the same thing: adding a body next to an InternalCall constructor is not how behaviour changes.

I'll make the class partial and drop the extern declarations, so the real members can live in a separate partial part of VFVideoCapture. I could instead write the bodies straight into this file in place of the externs. I'd rather keep this file purely declarative, holding the attributes, the sealed modifier and the interface, and put the logic elsewhere. VFMediaPlayer, VFVideoEdit, ErrorsEventArgs and ProgressEventArgs get the same treatment so the pattern stays consistent. Another file currently declares its own VFVideoCapture, implementing IVideoCapture with a different version value, along with its own ErrorsEventArgs and ProgressEventArgs. I'm removing those so each type has only one definition. I'm also making the Types enums public, since their values are part of the contract and callers need them.

The main risk sits in the implementing part. It must supply every IVFVideoCaptureClass member with exactly the current signatures, including out bool mute and the In parameters, or the build fails. The class is Activatable with no factory, so it also needs a public parameterless constructor. The event-args classes are activated through their factory interfaces, so they need constructors that take the level and message, or the progress value. Tests should check that each class can be activated, that its methods actually run managed code, and that the public enums keep their numeric values, for example EncodingQuality.Auto staying at 0.